Handlers subscribed to the monitor data event after a device starts being monitored never receive that device's packets. The library is given the handler chain as it stands at that moment, so later subscribers are missed. Also, under Mono, a multicast handler chain cannot be passed to native code at all. Monitoring should deliver every packet to whichever handlers are subscribed when it arrives.

Right now the loop that starts monitoring and OpenMonitorData both call PlayerOperator.SysMonitor with monitorDataEvent. That passes the delegate instance as it is at that moment. Delegates are immutable, so adding a handler afterwards makes a new chain that the library never learns about. Under Mono it is worse: a combined delegate cannot be marshalled to native code. Re-registering with SysMonitor every time a handler is added would fix the first problem but not the second. It would also mean a native call on every subscription.

Instead I'll make a single-target forwarder and create it once in the constructor. I'll keep it in a readonly field so the GC cannot collect it while native code still holds it. Every time it is called, it reads monitorDataEvent fresh and invokes it with the null-conditional operator, so having no subscribers is harmless. Both SysMonitor call sites pass the forwarder. CloseMonitorData probably needs no change, but I'll check it. A test should subscribe a handler after monitoring has started, simulate a packet from the device, and check that the new handler receives it.